The NPC behaviour script is full of misspelled and throwaway identifiers. Examples are `_endAnmoSpeed`, `_endanmotime`, `JupdeDistance`, `jumpHight`, `_isColling`, `ChangeDirTimg`, `changtrailState` and `joyStickCHange`, plus locals like `tem`, `res`, `ress` and `tans`. The player and role controllers share many of these names with the same typos. That makes the code hard to search, read and keep in sync. The NPC script should use correctly spelled, descriptive names that match the controllers. The public swipe/joystick entry point should be correctly spelled too, and existing callers such as the race tests should keep compiling. Behaviour must not change.

The NPC script runs its own copy of the role movement logic. In `Awake` it parses its `gameObject.name` as an integer and takes that value modulo the child count of the left and right trail objects. It activates only the matching child in each. A timer counts down a random delay between 5 and 10 seconds. When the timer expires, there is a random chance the NPC calls `joyStickCHange` to drift sideways. A collision flag gates the jump-state switch while the NPC is running or sliding. An end-game animation scales `_endAnmoSpeed` by the frame delta until `_endanmotime` elapses. None of this is broken. The problem is the names: typos and opaque locals make each piece harder to read than it needs to be.

These names are not local to this file. The player controller also spells `_isColling`, `_endanmotime`, `_endAnmoSpeed`/`_endAnmoSpeed1`, `jumpHight`, `changtrailState` and the public `joyStickCHange` the same way. The role controller shares `_isColling` and `joyStickCHange`. So I am renaming across the siblings together. I am not leaving this script with clean names while the others keep the typos. The target names are `_isColliding`, `_endAnimTime`, `_endAnimSpeed`, `_endAnimSpeed1`, `jumpHeight`, `changeTrailState` and `joyStickChange`. In the NPC script I also fix `JupdeDistance` to `JudgeDistance` and `ChangeDirTimg` to `ChangeDirTiming`.

For the trail selection in `Awake`, the player controller already uses `roleId`, `lefti`, `righti` and `curTran`, apart from its own `aiid`. I am adopting those same names here in place of `tem`, `res`, `ress` and `tans`. The two scripts will then read alike, and a later extraction into shared code is easier. I am deliberately not extracting that helper now. This is meant to be a pure rename with no behavioural risk, and pulling logic out would widen the review.

Most of these are private fields or locals, so renaming them is safe as long as every use inside the class changes. The risky ones are the visibility edge cases. `joyStickChange` is public and is called from outside: the race tests call it through `GetComponent<NpcScript>()`. Every call site has to move with it, or the build breaks. I also need to check whether any of these fields is serialized. A renamed serialized field would silently lose its saved inspector value. All the fields I touch are declared `private` without `[SerializeField]`, so that does not apply here. It still needs a glance if any prefab or scene wiring, such as UI event bindings or `SendMessage`-style calls, refers to `joyStickCHange` by string. I also need to confirm the Unity message handlers `OnCollisionExit` and the collision-enter method keep their exact names. Only the flag inside them changes. The Chinese comments stay as they are.

Other files need matching work as part of the same effort. The player controller gets the renamed fields, trail helper and joystick method. The role controller gets the joystick method, `_isColliding`, and its misspelled `contac` local renamed to `contact`. The race test calls `joyStickChange(-1, -1)`.

For verification, the existing race test is the main guard. It places a role against a side building, calls `joyStickChange(-1, -1)` on any `NpcScript` it has, swipes or waits depending on the role, and asserts that the x position did not change. It must still compile and pass, which proves the public rename is wired through and blocked lateral movement is unaffected. Beyond that, the project should build cleanly. A quick play session should show NPCs still picking one trail child per side by id. They should still drift on their timer and still end their end-game animation after the configured time.